The connector-version test only proves that a hand-written version.targets with a made-up number is read. It says nothing about the real setup, where the build places the file beside the programs. I want the test to show that, started from there, the connector reports the assemblies' own version, and that an addon task requiring a newer version is refused.

Today the test switches to a temporary directory and asserts that `_connectorVersion` is empty when no version.targets exists. It then writes a synthetic project file with Version 2.3.4 and checks that value comes back. That exercises the parsing, but the number is invented. If the file the build places beside the programs went missing or drifted from the assembly version, the test would still pass. The value also matters beyond display, because addon tasks are gated on it. I keep the empty-directory half, since that edge case is still worth pinning.

For the second half, I stop writing my own file. Instead I set the current directory to the folder of `typeof(ConnectorWrapper).Assembly.Location` and compare the result with the assembly's version formatted to three parts, matching the Major.Minor.Build shape the targets file probably uses. The comparison is dynamic, so a version bump needs no test change. I also check that an `AddonTask` for SendLogFile with MinVersion 99.0 reports `IsValid` false against that version, so the gate is tied to the real number. The existing finally block should still restore the original directory; I need to confirm it does.